The fast-access setters and getters pass ancestor-level tokens up the class chain through two base helpers whose names are meaningless hex strings. Readers of this code can't tell what those calls do. The helpers should have descriptive names that say they set or get a value at a given inheritance level.

In this HUD control's SetFastValue and GetFastValue, a nonzero level means the token belongs to an ancestor class. The call goes to base.__n93c51a8a61f0a7dde6eca4fe or base.__n7e112281d370f3d69a0cd4d1 with level - 1. Level 0 is handled by the local switch, where case 1 is _width. The names are unclear and give no hint that one sets and the other reads. I'm renaming them to SetFastValueAtLevel and GetFastValueAtLevel, which match the existing SetFastValue/GetFastValue pair. I'm not adding wrapper aliases, because that would keep the unclear names around.

The rename has to reach every class that makes these base calls, because the call sites must compile against the new names. That covers the engine classes, the map, the racing mini-game, the anchored utilities, the building menus and the popups. Some files call the methods without base., and those must change as well. The level arithmetic and the token-to-field switches stay as they are. A test should set and get an inherited token at level 1 and confirm it reaches the parent's field unchanged. It should also check that a level-0 token still hits the local switch.